In the AMF0 date reader, the local holding the decoded date is named `retVal`, which says nothing about what it holds. Give it a name that describes the value, so the date-decoding logic is easier to follow. Behaviour must not change.

The date reader reads the milliseconds value and skips the trailing Int16 time zone. It then starts from a 1970-01-01 DateTime, adds the local UTC offset to the milliseconds, adds the result as ticks, and wraps it in an AMF0Date. The only problem is readability. The variable `retVal` is a generic "return value" label that hides the fact that it is the decoded date. The name `date` fits better, since it matches the AMF0Date it becomes.

This is a pure rename inside one method. The arithmetic, the offset lookup through TimeZoneInfo.Local, and the ignored time zone field all stay as they are. The local is not visible outside the method, so nothing else needs to change. I am not touching the time zone handling here, because it is a separate concern. Existing tests for date decoding, if there are any, should still pass. A test that pins a known millisecond value to its expected DateTime would confirm the behaviour is unchanged.